The startup test for a rejected licence drives the serial-number dialog through a handler hooked onto the application's idle event. It counts only how often that one dialog type appeared. If any other window pops up during startup, such as a message box or a different form, the test does not show it. It may stall or pass for the wrong reason. The handler also has to be hooked and unhooked by hand around the test. I want the test to record every dialog that actually appeared, in order and by title. It should assert exactly two licensing dialogs, and the dialog driving should be confined to the call that shows the main window.

Right now the test registers an idle handler built by `Bedienen(Of CRM.Lizenz_Seriennummer)` before the try block and removes it in `Finally`. The callback receives the dialog and a running number. It copies that number into `Gezeigt`, fills in the serial number the first time and presses the quit button afterwards. The only check on the dialog flow is `Assert.Equal(2, Gezeigt)`. That tells me the typed dialog appeared twice, but nothing about any other window that opened in between. It also depends on the idle hook staying active across `Hauptfenster.Show()` and the following `Application.DoEvents()`.

I am switching to a shared `Dialoge.Bedienen` helper that takes two delegates. One is the action that triggers the UI, here `Hauptfenster.Show()`. The other is called for each dialog that comes up. The helper returns the titles of the windows it saw. The helper lives elsewhere, and I still need to confirm that it pumps messages until the triggering action has settled and that it unhooks itself. If it does, the test no longer needs its own `AddHandler`/`RemoveHandler` pair or the explicit `DoEvents`. The `Finally` block keeps only closing and disposing the main window and restoring the INI file.

Because the callback is no longer typed, I cast to `CRM.Lizenz_Seriennummer` myself. If an unexpected dialog reaches the callback, `DirectCast` throws, and the test should fail loudly rather than hang. I now keep the count inside the test by incrementing `Gezeigt`, since the helper no longer passes one in. Filling the text box and clicking `Button_Lizenzieren` on the first dialog, then `Button_Beenden` on the second, stays the same. `Gezeigt` and the handler move inside the `Try` so that they sit next to the code that uses them.

The main assertion becomes a comparison of the returned titles with two entries of "EquusCRM Lizenzierung". This pins down both the number and the identity of the windows, so an extra message box would break the test. The remaining assertions stay unchanged: `Programmschliessen` is set, `Panel_Lizenz` is docked to fill, the menu strip is gone, the standard dock panel is hidden, and the serial number is written to the INI. Other tests that use the old generic `Bedienen` probably need the same migration.